Attribute groups are flat today: each group carries its own list of attribute types, and there is no way to say that one group builds on another. When several groups share a common base set, that set has to be repeated in every group and kept in step by hand. Groups should be able to name a parent group whose attribute types come before their own. The parent should be stored, copied and serialized with the group. The chain of ancestors should be retrievable, and a loop in that chain must not hang the application.

AttributeGroup currently holds an ID, a Name and its list of AttributeGroup_AttributeType entries. The static Columns list drives persistence, and the copy constructor copies the ID, the name and the attribute types. Nothing links one group to another, so "extends" cannot be expressed.

I want to store the parent as a nullable long, _parentGroupID, rather than as an object reference. It then fits the column-list persistence like the other scalar fields: "ParentGroupID" goes into Columns right after "Name". It serializes as a plain DataMember, and the copy constructor only has to copy a value. The ParentGroupID setter raises change notification for ParentGroupID and also for ParentGroup. For convenience I also expose a ParentGroup property, marked XmlIgnore and IgnoreDataMember. It resolves the ID through Common.DatabaseHelper.GetAttributeGroup on every read and returns null when there is no ID or no helper. This follows the pattern the new Employee and timespan objects use to resolve related objects through DatabaseHelper. Caching the object would risk going stale after edits. The ParentGroup setter only sets ParentGroupID, and setting it to null clears the ID.

Edge cases concern the ancestor walk, GetParents. It returns the parent, then the parent's parent, and so on, nearest first. Since the data is user-editable, cycles are possible: a group could point at itself, or two groups could point at each other. The loop stops when the next group is null, when it is this group (matched by AttributeGroupID), or when it is already in the list. A bad chain therefore ends instead of spinning. Each step hits DatabaseHelper, which is fine for shallow hierarchies.

Other parts of the project still need a look. The attributegroup table probably needs a ParentGroupID column, and GetAttributeGroup must exist on the database helper. Any code that collects a group's effective attribute types should probably prepend the parents' types in order. The editing UI likely needs a parent picker that refuses cycles. Tests should pin down several things: the copy constructor carries ParentGroupID, and setting ParentGroup to null clears the ID. GetParents should return the correct nearest-first order for a three-level chain, an empty list with no parent, and a terminated list for a self-reference and for a two-group loop. With no DatabaseHelper, ParentGroup should be null.